The range bar control misbehaves in several small ways. With signs turned on, negative values show a doubled minus sign. A disabled mark can still be clicked or dragged. Low can be dragged past mid when high is off, and high past low's side of mid when low is off. On a narrow track, dragging one mark nudges the values of the others. Arrow-key changes raise Changing with null arguments, so handlers that read the event's mark fail. The border is drawn in the wrong place, and fonts, brushes and pens leak. Each of these should behave correctly.

Start with the label text. When ShowSigns is on, the prefix is "-" for a negative value and "+" otherwise. The number that follows is formatted from j, which already carries its own minus, so -20 comes out as "--20". The prefix should be empty for negatives and "+" for zero and positives. Zero still reads "+0". A good test draws a signed bar and an unsigned bar at -20 and compares the pixels, which should match. At 20 the two images should differ because of the plus sign.

The drag limits for low and high have an override bug. For low, maxUp starts at mid minus m_MarkDistance. It falls back to high minus the distance when mid is disabled. But a later check on high alone sets it to m_XPosMax, and that check runs even when mid is enabled. So with high off, low can slide past mid. The same fault is mirrored for high when low is off. The track end should only apply when both of the other marks are disabled. I keep the cascade and tighten that last condition.

Hit testing is also wrong. OnMouseDown and the click path loop over m_MarkRects without checking m_MarkEnabled. A disabled mark's rectangle can still catch the pointer and start a drag or raise a click event. Both loops need the enabled check first.

Pos2Range is subtler. It recomputes every enabled mark's value from its pixel position. When the track has fewer pixels than the range has values, that round trip is lossy. Dragging low would quietly change mid, for example from 129 to whatever its pixel maps back to. Only the mark being dragged should take its value from pixels, so the loop should key on m_MovingMark. I should check every caller of Pos2Range to be sure it only runs while a mark is moving. Otherwise nothing would be updated there, which is probably fine but worth a look. The keyboard path in OnKeyDown passes null to m_OnChanging, so any handler reading e.Mark throws. It should pass a real NvbEventArgs for Changing with m_ActiveMark. It still raises no Changed event.

Painting and cleanup need work too. r4.Location.Offset(-1, -1) does nothing, because Location returns a copy of the Point. Calling Offset on the rectangle itself is what was meant. Each border line also creates its own Pen that is never disposed, so I draw all four lines with one pen in a using block. The gradient brush is never disposed after FillRectangle either. In Dispose, MarkFont and m_MarkStringFormat should be released when disposing is true.

For tests, I want drag cases that pin down each behaviour. With high off, low must stay below mid. With low off, high must stay above mid. On a bar 100 pixels wide, dragging low must leave mid at 129. The keyboard test should record e.Mark together with the value, which proves the arguments are no longer null. The pixel comparison covers the sign fix.